The Loyalty proxy classes drop data the loyalty service sends back. The result that carries the codes array and error status has no field for the error text. The redeem result has no fields for advert text, bonus items or bonus offer points. The POS needs these to show messages and bonus rewards after a redeem.

Today the class holding m_arrCodes and m_eErrorCode exposes only the codes array and the status enum, so any message the service sends with a failure is lost. RedeemStruct carries the error flag and text, the cash and point amounts and m_lRef. It has nothing for advert lines, bonus reward items or bonus offer points. These proxy types are plain public fields filled by the SOAP deserializer, which probably discards elements that have no matching member. I add m_szError, m_arrAdvertText as a string array, m_arrBonusItems as an array of LoyaltyBonusRewardRec, and m_lBonusOfferPoints as a Long.

The names follow the existing m_ prefix convention and the fields stay in alphabetical order. The names must still be checked against the service schema, because a mismatch leaves the field Nothing with no error. LoyaltyBonusRewardRec must exist in this namespace, and I still need to check that. Older responses that omit these elements should give Nothing arrays and zero points, so callers have to allow for that. A test should deserialize a sample redeem response that includes bonus items and advert text, and check that each new field is filled.